Finished exams cannot be recorded or reviewed properly today. An exam session carries no numeric identifier for which content it came from, such as JAMB, WAEC, BECE or NCEE. It also has no record of time spent, no way for an event organiser to hide results, and no single rule for when answers and explanations become visible. We need sessions that can be saved as exam results with that information. Once a session is submitted, every question should show its answer. Practice should reveal an answer only after the question is attempted, and a processed session should not be saved twice.

Right now ExamSession records activeContent as a string, plus the mode and the running totals. It has only an isPractice check, and the decision about what to reveal is left to showExplanation and showMarkings(). Saving a result needs a numeric content id and an exam type, and these should be fixed when the session is built. So I'll derive examContentId in the constructor by switching on the CONTENT_MODE constants: NCEE is 2, WAEC 3, BECE 4 and JAMB literature 5, and anything else, including JAMB and an empty value, falls back to 1. For display, a static displayLabelFor turns a null or empty content into CONTENT_MODE_JAMB. The stale MireLio.Model.Link using goes too.

The reveal rules sit on the session so the exam page and the result view share them. shouldRevealExplanationForQuestion is true when showExplanation is set, when the mode is Review, or in practice once the question is attempted. shouldHighlightOptionsForQuestion is the same but uses showMarkings(). I'm adding isStudy, isExam and isReview next to isPractice so callers don't compare mode strings. For results I'm adding elapsedSeconds, and showResult, which defaults to true so that only organiser events switch it off. canSave is simply !isProcessed, which stops a session from being saved again after processResult.

Tests should check three things. An exam-mode session hides explanations and canSave is true. In practice, an answered question gets highlighted but an unanswered one stays hidden. After processResult and a switch to Review, even the unanswered question is revealed and canSave is false. The end-to-end save through ExamResult.generate and the repository should also confirm the totals survive.